When an operator removes an object from an organization, only networks, user assets and user groups are logged under the operator who removed them, because their screens pass the operator along. Every other kind of assignment (schedules, communication servers, doors, zones, calendars and the rest) is recorded without anyone attached. The log may then show someone else, such as whoever last changed the organization. Every removal of an assigned object from an organization should be logged under the operator who is logged in. This should not depend on each screen remembering to pass an operator id.

Right now the organizations service exposes one removal method per kind of assignment, and nearly all of them call `_repository.RemoveAssignment<T>(organizationId, id)` with no operator. Three methods are the exception: `RemoveAssignedNetwork`, `RemoveAssignedUserAsset` and `RemoveAssignedUserGroup`. They take an optional `int? operatorId` and forward it. Their standard-view and tree-view presenters fill it with `CurrentOperator?.ID ?? 0`. So the audit trail is correct for those three tabs only. The other twenty-odd kinds go to the repository with no operator, and whatever the repository records then is probably not the person who clicked remove. A likely candidate is the organization's last updater.

The obvious fix is to repeat the existing pattern: add an operator parameter to every removal method and have every presenter pass `CurrentOperator`. That means touching the interface, the service and a presenter per assignment type in two view styles. It also leaves the same trap for the next assignment type someone adds. The service is where the repository call happens, so it is the natural place to know who is acting. I'll inject `IAuthorizationService` into `RacsOrganizationsService`, read `CurrentOperator?.ID` there, and route every removal through one private generic helper that calls the repository with that id. The public methods then just delegate, and none of them can forget the operator.

With the operator resolved inside the service, the optional `operatorId` on the three special methods becomes redundant and misleading. I'll drop it from the service and from the interface. The presenters that pass `CurrentOperator?.ID ?? 0` need updating: the network, user asset and user group ones in both the standard view and the tree view. This also fixes a small oddity. Those presenters passed `0` when nobody was logged in, which is not a real operator id. The helper passes `null` in that case, so the repository takes whatever path it already uses for a missing operator. I should check that no other callers rely on the three-argument overloads.

The constructor gains a parameter. The service container or registration that builds `RacsOrganizationsService` must be able to resolve `IAuthorizationService`, and anything that constructs the service by hand, test fixtures especially, needs the extra argument. I still need to look at how the service is registered to confirm the authorization service is available at that point and is the same instance the login flow updates. Otherwise `CurrentOperator` would be null even with someone logged in.

Edge cases are few. Removal with no one logged in should still succeed, just without an operator, and that matches what the unlisted kinds did before. The assign paths are outside this task and keep their current behaviour. The user-person, visit-zone and zone removals go through the same helper, so they are covered too.

The test should log an operator in through the authorization service itself rather than faking the application object. That pins down the actual source the service now reads. The setup: the organization is last updated by one operator (Bert). A second operator (Olga) logs in and removes assignments on their tabs. The test should include at least one kind that was already logged correctly (network) and some that were not (schedule, communication server). It then asserts that each removal is logged under Olga's id, not Bert's. This guards the new path and the behaviour the three old parameters used to provide.